The first-run test follows the guided endless run only until the player swipes and the score starts rising. It never plays that run to its end. So nothing checks that the hero falls into the water cut on the city-1 road, that heroes 201 and 202 are relayed in and out in that order, or that after closing revive and quitting the classic result screen the home screen shows the next guide, the one about swiping left or right to choose a different performer. The test should cover that whole sequence.

Right now the scripted play ends with a swipe, a one-second wait and a final show. The assertions cover only the two opening guide messages, the level guide appearing and disappearing, and the score staying frozen and then rising. What happens after that is untested. That includes the hero relay during the run, the death in the water, and the return home where the next guide should appear. I can extend the same script instead of starting a second game. The state I care about comes straight out of this first guided run, and a fresh GameRun would not reproduce it. So I add a long wait of 110, then tap ViewRevive's btn_close, then tap ViewResultClassic's quit button, with short waits between, and take one more show.

For the relay and the fall I read game.Errors. I assume the log carries "HeroRelay:<id>" and "Fall into water" lines. I need to confirm that they really appear there. A regex over the HeroRelay ids should pin the exact ordered set {201, 202}, so an extra or missing relay fails the test. I use Assert.InRange with a lower bound of 0 on the index of "Fall into water". That requires the text to be present, and it requires the fall to come before the first relay, since hero 200 falls first. shows[6] must then contain the home guide text 左右切换可以选择不同的艺人。. The code needs Regex and LINQ Select, so I should check that the usings for those are already in place.